When a file's metadata is requested but the file was stored without any, the Metadata property comes back null. Callers then have to null-check it or fail. A file with no stored metadata should read as having an empty metadata collection.

Today readIndex fills Metadata only when metadata inclusion is requested and _record.Metadata is non-null. For a file stored without metadata, Metadata therefore stays null even though the caller asked for it. Code that then enumerates it or looks up values probably throws or needs defensive checks. A null currently means two different things: "not loaded" and "loaded, but there is nothing".

I'll keep the _inclusions.Metadata gate so that null still means "not requested". Inside that gate, a null record becomes a new, empty MetadataCollection, which needs the Metadata.Values namespace. I'm not changing the History branch, which still skips null. A test should pin two cases. First, with metadata included and a null record field, Metadata is an empty collection, not null. Second, with metadata excluded, Metadata stays unset.